Nothing checks that the editing manager finds a title from its movie item when the manager holds several titles in different movie modes, where each title has made only its own mode's movie. A regression here would return the wrong title or fail on the movies that were never made. This case needs coverage.

The manager's GetEditTitle takes a movie item and has to work out which registered title owns it. An express-mode title probably has only its EasyMovie made, and an advanced-mode title only its own movie. So a lookup that walks the titles and compares against every movie of each one must cope with the unmade ones. It must not trip on a null, and it must not match the wrong title. Since no production code changes here, I am pinning the current behaviour rather than fixing it.

I create one express and one advanced title using NewTitle, each with a MovieSetting built from null. I register both through SetCurrentTitle, express first, so the lookup has to get past an advanced title to find the match. Then I assert with Assert.Same that the express title's EasyMovie maps back to that exact title. I use a fresh EditingManager because the shared EditingSolution.Manager also holds titles from other tests, which would make the outcome depend on test order. Cleanup still removes both titles from the shared manager in a finally block, since NewTitle probably registers them there.